Comparing a Block to null with == or != throws instead of returning a result, so null checks on blocks are unusable. Separately, a restricted block whose slide is cut short by an obstacle (for example, an alien standing in its path) gets stuck. If the hero keeps pushing after the obstacle moves away, the block should slide its one length as normal. Both should behave predictably, with tests that pin the behaviour down for the practice level.

Block's == operator compares LHS.Center with RHS.Center without checking for null. Any comparison with a null operand therefore dereferences null and throws. I'll short-circuit when either side is null, comparing the references cast to object so the overload doesn't recurse, and return true only when both are null. I'll also update the doc comment to say that a null block equals only null. I want to check that != is defined in terms of == so it picks up the fix. The existing stationary/movable test gets an assertion that uses both forms against null, written as stationary != null and null == movable so that null sits on each side of the operator.

In the restricted block's update, the branches that abort a slide put the hero and the block back to their saved positions, set the state to stationary, clear ShouldTravel and return. They leave mWaitUpdates wherever the aborted attempt left it. Probably that stale counter is why a held push doesn't re-arm properly once the path clears. Resetting mWaitUpdates to mStartingUpdates in each abort branch makes the block start a fresh wait, just like a block that was never pushed. The alternative is resetting the counter at the start of the next push, but that would spread the fix across more paths than the abort points themselves.

For the test, I'll add a second restricted block at (4, 6) and a sleeping alien to the practice level. I'll move the alien just in front of that block and hold Right for 30 updates, then assert that the block hasn't moved. Next I'll put the alien back and hold Right for another 30 updates. The block's CenterX should then be start.X + 6, compared to three decimal places to allow for float drift.